Reopening the personal-space (MineSpace) window after browsing into subfolders leaves folder navigation out of step. The depth counter keeps its old value, so the root id is stored at the wrong depth. Each load should start cleanly at the root.

Today Window_Loaded sets currentFolderId to "0". It then inserts "0" into folderArrayList at index folderNum. Because folderNum is static, it is shared by every instance and keeps whatever depth the last session reached. On a second load the root id lands at that stale position rather than the front, even though currentFolderId says we are at the root. The comment even describes this as intended, but it leaves the depth and the list disagreeing. Back-navigation probably reads folderArrayList by folderNum, so it would go wrong.

The fix is to reset folderNum to zero on load, before the insert, and to update the field's comment so it no longer claims the value survives reloads. I could make the field non-static, but other code may rely on sharing it, so the reset is smaller. One thing still needs a look: whether folderArrayList also keeps old entries across loads. Inserting at zero shifts them rather than clearing them. A test should open the window, go down into a folder, reload, and check that folderNum is 0 and the root sits at index 0.